`machine-account show` does not work properly for a machine that is not a host. Today such a machine can have an out-of-band account created and deleted, but `show -machine <name> -setting` does not reliably list that account. Operators need `show` to work for any machine found by its resource-view path, not only hosts. Its output should give the machine's name, its UUID, the account user and the account IP, so the stored setting can be checked before deleting it. The machine-account tests should cover show alongside create and delete, and should leave no test machine behind.

The group-lookup helper walks the ids and calls `manager.QueryServerDefinitionById(id)`, reading `OwnerGroupId` straight off the result. It relies on an `SSCException` to signal "not a host" and moves on when one is thrown. For the show path on a plain server machine, that assumption seems not to hold. Probably no exception comes back for an id that is not a host, only no definition. So "not a host" has to be read from a null result. I'll fetch the definition once into a local, return its `OwnerGroupId` when it is non-null, and otherwise fall through to the next id and finally `Guid.Empty`. I keep the try/catch out of it rather than catching more exception types. An absent host is an ordinary case here, not a failure, and a broader catch would hide real errors. Whether the query's contract on an unknown id has to change elsewhere, and what other callers expect from it, still needs a look.

The existing test becomes the place to pin this down. It already creates an oob account on a managed server machine, checks that the password is stored encoded, and checks that a second create of the same type returns `Program.Error`. Between that and the delete, I'll run `machine-account show -machine <name> -setting` and require `Program.Success`, passing `error` as the assertion message so a failure explains itself. The output must contain the line prefix of name, UUID, `admin` and `10.0.0.9`, joined by commas. The test machine is built without a `Uuid` today, so I have to give it one, or the expected text is meaningless. I'll rename the test to say it covers show as well.

The test inserts the machine straight into the CMDB and so far never removes it. After the account delete, I'll remove the machine as well, through `VirtualCommandTests.Change` and the machine DAO, so runs don't pile up stray `bmc-` machines.